The CPU paddle script stores the direction toward the ball in a field whose name suggests a target position. That misleads anyone reading the movement code. The field should be named for what it actually holds, with no change to how the CPU moves.

Right now the CPU computes the normalized vector from its own position to the ball and stores it in moveToP. It then sets rb.velocity from that vector's x and y times speed. The name reads like "position to move to", but the value is a unit direction. The comment above the assignment already says the normalized vector means full speed regardless of distance. Anyone who trusts the name could misread that, or try to treat the field as a destination.

I'll rename the field to moveDir and update both uses: the assignment and the velocity line. Nothing else changes, so behaviour stays identical. The field is private by default, so it doesn't appear in the Inspector and no serialized data depends on its name. Other scripts probably don't touch it, but a quick search for moveToP is still worth doing. No new test is needed beyond confirming the CPU still tracks the ball at constant speed.